The product edit page's access check names competence levels through ADM.Competence (General_User, Dept_Manager and so on), while sibling pages use other naming schemes. The roles should be expressed the same way everywhere, through the shared competence enumeration the other screens are moving to. The page's one qualified log reference should also match the project's usual style, without changing who is allowed in.

Today Product_Edit parses dc_loginADM(ADM.iCompetence) and branches on ADM.Competence members. General_User, Dept_Manager and Mobile set bError outright. Dept_Administrator and Corp_Manager set it only when dc_loginOGM(OGM.iProductMasterFlg) is not "1". Quotation_List, Product_Register and PTM_Register each used yet another enum for the same idea (clsCommon.adminLevel, clsCommon.ADMCompetence). I'm moving all of them to clsCommon.iCompetence so one set of names describes the roles.

The mapping I intend is General_User to ippan, Dept_Manager to shonin, Dept_Administrator and Corp_Manager to kanri and dairiKanri, and Mobile to dairiShinsei. The structure of the Select stays the same: three refuse, two need the flag. Renaming alone doesn't guarantee the same behaviour. The underlying integer values of each new member must line up with the old ones, and I still need to check that in clsCommon.

The existing comment says a later check applies the flag rule to every role anyway. So a mismatch would mostly show up as kanri or dairiKanri being refused, or refused roles slipping through the Select.

Separately, the debug line in the HaisoTypeStr setup qualifies clsSettingXML and ConfigKeys with BizCardLog while the next line doesn't. I'll drop the prefix so both resolve the same way, which probably depends on existing imports.

A test should log in as each competence with the flag "1" and not "1", and confirm only kanri and dairiKanri with "1" get through.